The licence queries (get, check, return, time, level, subscription, maximum version and locked status) always go to the server written into the URL constants or passed in by callers. Installations that run their own licence server, or a test server, cannot redirect these requests without rebuilding. The server address should be configurable in the application settings and apply to every query consistently. Also, when the server reports a serial number as locked, callers should get a distinct result for that case rather than a generic one, so the wizard can tell the user clearly.

Every request function in this module builds its address by passing a URL and, except for the time query which passes Nothing, a Hashtable of parameters to ModWeb.getUrl, then sends it with ModWeb.getHTTPResponse. Some functions use module constants directly (UrlGetLicense, UrlCheckLicense, UrlReturnLicense). Others take the base URL as a parameter from the caller, such as p_UrlCheckLicenseWithoutParameter, p_UrlGetTimeWithoutParameter, p_UrlLevelLicenseWithoutParameter, p_UrlUpdateSubscriptionOfLicenseWithoutParameter, p_UrlMaxVersionOfLicenseWithoutParameter and p_UrlLockedLicenseWithoutParameter. In both cases the host is fixed by whoever wrote the string. A deployment cannot point the client at a different server.

I want a single place where the host is swapped for a configured one, applied just before getUrl in each of these functions. I considered changing the constants, or making every caller build its URL from a setting. Changing the constants only covers half the functions. Changing the callers spreads the same logic across other files and is easy to miss in one of them. A small private helper that rewrites the leading scheme and host of whatever URL it receives covers constants and caller-supplied URLs alike. The call sites stay otherwise the same: the same parameters go into the same Hashtables, and the exception handling around each request is unchanged.

The rewrite is a regular-expression replace anchored at the start of the string. It matches an optional http or https scheme followed by the known host name, and replaces that part with My.Settings.LizenzServer. A few details follow from this. The scheme is consumed by the match, so the setting has to include its own scheme, or the result has none. A URL that does not start with the known host passes through untouched, which is reasonable if a caller already hands over a custom address. The pattern only covers the leading part of the host name, so whatever follows it in the URL stays in place; the setting must fit that, and I should document this. The setting value is used as a replacement string, so characters like "$" would be interpreted. An empty setting would strip the host entirely. The LizenzServer setting itself has to exist in the project settings with a sensible default, which still needs a look.

Separately, the result enum gains a value for a serial number that the server reports as locked, with a comment pointing to LockedLicense. I have to check that the number 8 is not already used by another member, because two names with the same value would make the result ambiguous. The code that interprets the LockedLicense response also needs to be checked, so that it actually returns this value where appropriate. The wizard, which is being reworked alongside this, probably needs a message for the new case.

Other parts of the project move at the same time: the activation wizard now gathers hardware IDs through ModSplashScreen.getHardwareIDs, and its events pass product name, version and hardware IDs instead of storage folders. Those changes are independent of the server address, but subscribers of those events must be updated to the new signatures.

Tests should pin down the URL rewriting. An http URL and an https URL with the known host should both come out with the configured server in place of scheme and host, keeping path and query. A URL without a scheme should be rewritten the same way. A URL with some other host should stay unchanged. Since the helper is private, the practical check is the address handed to getHTTPResponse for each query function, ensuring none of them still bypasses the setting.